In the inventory item detail popup, the second press of Sell sends the sell request even when the popup is not ready for input, for example while it is still opening or closing. Sell should only send when the popup accepts touches, so no stray or duplicate requests go out.

Today Click_Sell works in two steps. If m_group_control is not active, the first press hides m_button_use, shows the quantity controls and grows the base sprite's height. Any later press calls Net_ST.I.Call_InvenSell with the item id and m_sell_count joined by a colon. Nothing checks m_UI_SATATE, so the request can go out while the popup is in a state that should block touches. Another popup in this set of changes, ScriptPopupLeaveAccount, is getting the same kind of READY_TOUCH check before it sends.

The smallest fix is to turn the else branch into an else-if on m_UI_SATATE == UI_STATE.READY_TOUCH. The first step, which only reveals the controls, stays as it is. I am not adding a separate waiting state here. Whether a sell reply already moves the state away from READY_TOUCH, which would stop double sends, still needs a look. A test should cover two cases: a second press in a state other than READY_TOUCH sends nothing, and a second press in READY_TOUCH sends "id:count" exactly once.